For DynamicMRM methods, updating retention time information with a zero or negative retention time currently overwrites the stored scheduling values with meaningless data. It should leave them alone. Also, converting an MRM method whose XML fails to load throws instead of reporting a failed conversion.

In the DynamicMRM case, the guard that is meant to skip the update requires retTime and retTimeWindow to both be non-zero and both below double.Epsilon. Only negatives could satisfy that. So a retTime of exactly zero goes through, and the stored retention values get overwritten with zero. What matters is whether the retention time carries any information, so I will key the skip on retTime < double.Epsilon alone. That covers zero and negatives, and retTimeWindow no longer decides anything. A zero window with a valid time will now update. Tests should pin down that zero and negative retTime leave the method unchanged, and that a positive retTime updates it.

In the conversion path, _smartLoadXML can return null, and ConvertMRM2DMRM then calls SelectSingleNode on it and throws. I could add a null check inside that overload, but checking at the call site keeps the fix local. A null document should then fall through to the failure return, which a test should confirm.